The race job tests stop short of several things a player actually sees. The pit stop test proves that the car holds still while the crew work, but not that the race carries on and the car moves again afterwards. Nothing tests that passing a car scores points, including passing the front-most car, or that the points float up over the road. Nothing tests that a heavy traffic wave arrives, is announced, clears and pays its bonus. Nothing tests that an achievement unlocks, pays its reward only once, and shows up in the cups view after a game over. These paths need end-to-end coverage.

The race tests drive the game through Host, clicking buttons, setting axes and waiting with WaitFor. The pit stop test ends once no CrewMember is left. That proves the car was held still, but not that play resumes, so a game stuck after the stop would still pass. I'll extend it to wait for game.playing, run for two seconds, check that distanceTravelled has gone past 1, and check that Host.Exceptions is empty.

The new tests need the car to get through traffic over long stretches, to reach refuel stations and heavy traffic waves. Holding steering at zero would run into whatever is ahead. So I want a small driver that acts like a player: keep to the right lane, where the stations are, and move over when a car blocks it. A lane counts as free when TrafficManager finds no next car within 70 and no previous car within 10 of our car. The target lane changes only when the current target is blocked, or when the right lane is free again and we aren't in it. Then I pick the first free lane in right, center, left order. If none is free, Array.Find returns the enum default. I hold the current lane in that case, guarded on the result being left while left is not free, and that assumes left is the default value. I steer toward GetLaneCenterForLane, with a 0.5 dead zone so the car doesn't oscillate, and I reset Steering to 0 when the drive ends.

The overtake test subscribes to RaceEvents.onVehicleOvertaken and records whether each pass happened while car.rank was carsOnRoad.Count - 1. The setup in the other file sets numberOfActiveCars to 1 so that each car passed is the front-most one. That is the edge case most likely to be skipped. I record the score while closing in, within 0.05 totalProgress of the next car, then drive until an overtake happens. After that the score has to rise by at least pointsForOverTake. A HUDNumber in the first floater must also show that number with alpha above 0. That check only works if the score floater is live. The scene builder currently keeps floaterObject inactive to stop HUDNumberPool failures, so that workaround goes. Whether the pool now initializes properly still needs checking when the test runs.

For heavy traffic I drive until heavyTrafficActive is true and assert that distanceTravelled is at least meterInterval. The wave also has to be announced. I check that through the typed `hud` command: I parse each line for the two-word element name and read the trailing number as its visibility. Then I drive until the wave clears. The game must not be over, and within two seconds the score must rise by pointsForClearingTraffic and "message heavytraffic_cleared" must show. The scene gives the wave eight cars at trafficSpeed 20 so it fits within the timeouts.

For achievements I find the fuel Achievement and confirm it starts locked. I drive until it unlocks, then check that the coins equal its reward and that the profile records its id. After driving more than 600 further, the coins must be unchanged, so the reward is paid only once. Next I crash out with three edge hits spaced 3.5 seconds apart, using a helper, and open "View achievements". The view must show the title, "+reward", a cup_new texture and exactly one cup_unlocked. Back must return to "Play again".

Each test ends by asserting Host.Exceptions is empty where that makes sense. The long drives get generous timeouts, up to 60 seconds.